A mail test that needs a game setting a new best has to spell out the whole ready-page, Start, settle, play, wait-for-result sequence by hand. That happens because the shared one-chain helper only plays a single same-colour pair. It should also be able to play the board's longest chain, so such tests can reuse it rather than duplicate the flow.

PlayOneChainUntil in SingleFlow goes to the ready page and optionally picks a pet. It then clicks Start, waits for GameScene within 600 frames, calls SinglePlay.Settle and chains SinglePlay.SameColourPair(). Last, it waits up to 80 * 60 frames for the named scene. The mail test for a new record needs a big score, so it copies all of that and swaps in SinglePlay.WholeBoardChain. It also waits for GameResult with its own 90 * 60 limit.

I'll add an optional boolean, defaulting to false, that picks WholeBoardChain in place of the pair. Existing callers keep the pair. Then I'll replace the copied sequence in the mail test with a call to the helper using the named argument. The one behaviour change is that the test's wait drops from 90 * 60 to 80 * 60 frames. A whole-board chain probably takes longer to resolve, so that limit needs a check. The test should still assert that newRecord ends up set.